Several framework services lack tests: ini settings, the password holder, the number-grouping display and the rounding helper. Settings can be kept either as a Windows-style .ini text file or in a .cxr SQLite file. Both forms must behave the same when writing, overwriting, reading back, deleting a key and erasing a section. Without tests, a slip in either form, a wrong password accepted, or a number shown or rounded wrongly would go unnoticed, so each of these behaviours needs to be pinned down now.

The ini settings have two backing stores behind one front. The text store reads "[Section]" and "Ident=Value" lines, ignoring blank and ';' lines. It compares names without regard to case and rewrites the whole file on every change. The SQLite store keeps one row per section and ident, under a primary key on both. The front probably picks the store from the file extension. So I want a single theory run with ".ini" and with ".cxr". It should first check that IsWindows is true only for the .ini form.

The ini test needs to prove that data really persists. I write through one instance and read through a fresh one on the same path. I write Path, then Count, then overwrite Path. ReadSection must then give "Path=D:\x" before "Count=3": the overwrite changes the value in place rather than appending. That is easy to get wrong in the text form and worth pinning down for SQLite too. The first value contains an '=', and the text loader splits at the first '=' on a line. A missing ident must return the caller's default. After DeleteKey and EraseSection, only Count remains and only Main is listed. The file goes into the temp folder under a fresh Guid name and is deleted in a finally block.

For the password holder I only check behaviour. SetPwd with a mixed Chinese and digit password keeps the type it was given. CheckPwd accepts that exact password and refuses a one-character change and the empty string. A fresh instance with no password set accepts nothing.

SepNumToString.Convert drops the separators already typed and groups only the whole part. It keeps the decimal point and whatever follows it as typed, so an input still being edited stays intact. It reads separators from the current culture, so the test switches the thread to the invariant culture and restores it afterwards. The cases are plain grouping, badly placed commas being regrouped ("1,2345.50" becomes "12,345.50"), and a trailing point kept on a negative number. A lone "-" must come back unchanged, because the code returns early when the whole part is empty instead of parsing it.

For CnMath.Round the rule is that an exact half goes to the even digit. So 0.125 at the default precision gives 0.12. The case 2.675 to two places expecting 2.68 looks odd, since the digit before the half is odd. As a double, 2.675 sits just below the half, so this case really checks that the value is rounded as written, not as its binary approximation. The decimal overload with 2.5000m to three places should equal 2.5m. Decimal equality ignores trailing zeros, so the test checks the value and not its scale.